After exporting a sheet to DWG, the follow-up refresh still works from the previously used folder instead of the folder the file was just exported to. It then recreates that folder and restores options from the wrong place. The refresh should use the export folder.

The DWG export builds an ExportDWGoption with Path.GetDirectoryName(_viewModel.Pathx) as the output folder. It reports "Done" and then calls _viewModel.EvvaliaVuiVe() without touching _viewModel.DirPath. As I understand it, that refresh goes through ReadJson, which recreates the folder in DirPath and restores the options saved after it. So whenever the user picks an export location different from the current DirPath, the refresh acts on a stale folder.

I could pass the folder into EvvaliaVuiVe as an argument. But DirPath is already the state that the refresh reads, so I will set DirPath from Pathx just before the call. That keeps a single source of truth, and the order matters. I still need to check two things. First, what happens if Pathx has no directory part and GetDirectoryName returns empty or null. Second, whether other export paths need the same update. A test should export to a folder other than the current DirPath and confirm that DirPath ends up as that folder and that the restored options come from it.